The game's data loading and scene setup have gathered speculative fallbacks that hide broken setup instead of reporting it. A second data holder quietly destroys itself, an unreadable save silently becomes a new game, and a sorted job list is built that nothing needs. The wanted outcome is leaner code that assumes a correctly built scene and data set, so misconfiguration surfaces where it happens.

Right now DataClass.Awake destroys its own GameObject when another Instance already exists and returns early. ReadText checks the loaded TextAsset and throws an InvalidOperationException naming the missing Resources file. The job loading ends by calling JobData.MakeList, which fills a list of jobs ordered by key. LoadUserData wraps the JsonMapper parse of the ObscuredPrefs "userData" string in a try/catch, logs a warning and falls back to a new UserData. None of this matches how the scenes are actually meant to be built. It is defensive scaffolding, and it makes the code harder to read.

I plan to strip it back. Awake just assigns Instance, ReadText returns the asset text directly, and LoadUserData parses without the catch. The same cleanup runs through the other classes. JobData loses list, MakeList and fullName. DCAchievementManager stops creating itself lazily. SalaryTimer drops timeText and its Update. TowerFloor no longer builds slots from a prefab. Several consequences follow from this. A missing data file becomes a NullReferenceException rather than a named error. A second DataClass now overwrites Instance, so the last one to wake wins. An unparseable save now throws out of Awake. Because of that, the StartTownTests block that writes "{not json" and expects a fresh game has to go. I still need to check that nothing else reads JobData.list or fullName, and that the scenes hold only one DataClass. The remaining restart tests should still pass with a valid save.